The request-status checks in this menu code are very hard to read. Calls on RequestStatusManager use short names whose purpose is unclear, such as vku, vkv, vkt, vks, apqm, apqn and apql. They also pass bare numbers like 5, 6, 7 and 9 to pick the request. Nobody can tell at a glance which request a listener waits on, or whether it is checking for success, failure, pending or reset. I'd like these call sites to read as what they mean, using descriptive operation names and named request identifiers, with gameplay behaviour left exactly the same.

Every listener here uses the same pattern. UpdateStaminaCostListener, the invite-result handler, the level-end handler and UpdateInsideWorldListener each ask RequestStatusManager whether a request has finished or failed. They clear the slot, react to the result, and sometimes return whether input should stay blocked. The method names carry no meaning, and the request is chosen by a literal. The only clue that 5 is the level-start request, or that vks(9) means "ready", is in nearby comments or in the code around the call. That makes these listeners easy to misread and risky to edit.

Part of the code base already uses some of these descriptive operation names. The network request helpers call SetRequesting and IsReady, though still with bare numbers such as 5, 6, 7 and 9. So I want this file on the same vocabulary. vku becomes IsFinished, vkv becomes CheckIfFailed, vkt becomes IsRequesting, and vks becomes IsReady. apqm becomes ResetRequest, apqn becomes GetRequestParam, and apql becomes IsAnyRequestWaiting. I'll rename at the call sites rather than keep the short names as thin wrappers, because two names for one operation would keep the confusion alive. Named constants beat comments, since a comment can drift away from the number it describes.

The mapping has to be exact, or a listener silently starts watching the wrong slot. Level start is 5, level end is 6, add friend is 7 and invite is 9. The add-friend and invite values line up with the send helpers that set those slots. I also need to keep each boolean shape intact. In UpdateStaminaCostListener the block stays "cost animation playing, or (level-start requesting and some request waiting)". The invite handler still returns the negation of ready. The level-end step still runs only when no LevelEndPageManager exists and the level-end slot is ready. The invite failure branch still compares the request parameter to 2 for the over-maximum message.

UpdateInsideWorldListener uses 0x13. I don't want to guess which named constant, if any, matches 19. The inside-world exchange id used elsewhere is tied to the value 20 there, so it is not obviously the same slot. I'll rename the operations to IsFinished and ResetRequest but leave the 0x13 literal alone until the right name is confirmed. A few comments still say "request 9" and "request 6". They stay accurate, though they could later refer to the names instead.

Other call sites across the project use the same short names, so the rename has to reach them all or the build breaks. These include the many Update methods that bail out on apql, the exchange grid's vkt(20) check, and AddRequestStatus(6). One store-related call passes storeType to what used to be vks. That one needs a look to be sure the new name matches what it really does, because vks means IsReady everywhere else. I also want to confirm the renamed methods keep the old bodies, so nothing changes at runtime.

For testing, a small check should pin each constant to its old number, 5, 6, 7 and 9, so a later edit can't quietly swap slots. Beyond that, I'd drive a listener through the finished, failed and pending states for each id. For example, invite failure with param 2 versus any other param, and level-end finished versus failed. Each state should give the same dialogs, resets and return values as before. A repo-wide search should find no callers left on the old names.